Code inside the EvraTo.Framework.Common.Module namespaces refers to shared contract and enum types through the partial `DataServices.Shared...` path. Whether that resolves depends on the enclosing namespace and on which other namespaces are reachable, so a name clash can break the build. These references should always point to the intended EvraTo.DataServices.Shared types.

In BindLookups, the selected port is built as a `DataServices.Shared.Contracts.Common.PortDetail` with PortIdentifier and PortName set, but only when PortId is not blank. The compiler resolves that partial name by looking outward from `EvraTo.Framework.Common.Module.ViewModelBase`, and today it happens to reach `EvraTo.DataServices`. If any `DataServices` namespace or type gets added closer in the lookup chain, or the file moves to another namespace, the same text could bind to something else or fail to compile. Writing the full `EvraTo.DataServices.Shared.Contracts.Common.PortDetail` removes that dependence. I prefer this to adding a using alias, which would only hide the problem per file.

Nothing about behaviour changes: PortLookupControl is still created with NavigationContext, the selected port or null, and PortLookupControlOnSelectedItemChanged. The same kind of fix is needed in the other view models that use PortDetail, Lookup, PagedRequest, UserMenuItemType, ScheduleJobIntervalType and VesselSpecificAttributeType. The real check is a clean build. It would also be worth confirming the port lookup still comes up seeded with the current port.